The UI localization components expose a method named `Log` that does not log anything. On `TMPLocalizer` and `LocalizedActionPrompt`, calling `Log(key)` stores a localization key and refreshes the displayed text. The `IMessageSink` interface declares the same misleading name. Every settings entry, header, mode display and sort button calls `Log` to set its label, so readers take these calls for diagnostics. This is especially confusing next to the real logger, `Log.Write`. The method should be named after what it does, so that label assignment reads as label assignment. No behaviour should change.

Today `TMPLocalizer.Log(string locaKey)` assigns `m_locaKey` and calls `Refresh()`. `LocalizedActionPrompt.Log(string locaKeyString)` does the equivalent for its `m_text`, and it also calls itself internally with `m_locaKeyString` when `m_text` is not null. It satisfies `IMessageSink.Log`. In this screen's settings builders (the prompt button, toggle, enum, slider and hint entries), each entry gets its label through `...GetComponent<TMPLocalizer>().Log(name)` or `prompt.Log(name)`. The name collides in spirit with the static `Log.Write` used elsewhere, for example in the route selection screen's default branch. Anyone scanning the code would reasonably treat these lines as debug output and might strip them out. The cause is only the name. The body is correct.

I will rename the method to `SetLocaKey` across the board. It matches the existing field names `m_locaKey` and `locaKey` and describes the side effect exactly. I considered adding a well-named wrapper and leaving `Log` as an obsolete alias. But `IMessageSink` would still force implementers to provide `Log`, and a clean rename keeps a single path. Since the interface method changes too, every implementer and caller has to move together. That covers `TMPLocalizer`, `LocalizedActionPrompt` including its internal self-call, `HeaderPanel`, `PanelFadeAnimator`, the route selection screen, the results screen sort toggle, and this settings screen. Other implementers of `IMessageSink`, or callers invoking `Log` through the interface, probably exist and still need a look. Any UnityEvent or inspector binding that references the method by string name would silently break, so I need to search scenes and prefabs for persistent listeners pointing at `Log`.

Behaviour must stay identical: the same key gets stored and the same refresh happens. A test should check that after `SetLocaKey(key)` the text equals `Localizer.Translate(key)`, and that it updates again on `LanguageChanged`. The project compiling with no remaining `Log(` calls on these types is the main check.